Two diagnostic data paths disagree, and the smoothing is off. When degraded measurements are written back, one routine takes a COMPRE entry labelled "PCN or CN" and the other takes only "PCN", so the same input leaves that slot holding the ODSet value in one path but not the other. The row smoother also gives wrong early values: the first samples are averaged without sample 0, and so the first 10-wide window is not a true 10-sample mean. Both paths should treat compressor speed the same, and the smoothed values should be true running means.

Both places that fill EngData_diag[BDSVNum].BD from DegradedMeasured check each ODSet brick name against a meaning string. The first matches COMPRE with "PCN or CN". The second, in what its comment calls DataCorrection_allExceptHandle, matches only "PCN". If an entry's text matches none of the tests, the slot keeps the value copied from ODSet. So a compressor speed entry labelled "PCN or CN" is corrected in one path and silently left alone in the other. I am changing the second test to "PCN or CN" so both paths agree. The old comment that describes the mismatch then becomes wrong, so I am cutting it down to the point that still holds. I am not adding "PCN" as a second accepted spelling. It is probably worth checking which label the measurement set really produces, but matching the first routine is the smallest consistent fix.

In the smoother, for j < 10 the loop sums OriginalData from k = 1 to j and divides by j, so sample 0 is never counted. From j = 10 on, the update AfterFitting[j-1] - (OriginalData[j-10] - OriginalData[j]) / 10 only gives a true 10-wide mean if AfterFitting[9] is already the mean of samples 0 to 9. With the old start it was a 9-sample mean, and that error carried forward into every later value. Starting k at 0 and dividing by j + 1 gives a real cumulative mean. AfterFitting[9] then averages samples 0 to 9, and AfterFitting[10] becomes exactly the mean of samples 1 to 10. The summary and the inline comment need the same correction.

The doc comment still says NumOfSamples must be at least 2 because column 1 is copied into column 0. I will confirm what the j loop starts at, since the new divisor is safe at j = 0 and the old one was not. A test should feed a known row and check that value j equals the mean of samples 0..j for j < 10, and the mean of samples j-9..j after that. A second test should check that a "PCN or CN" entry is written to BD in both correction routines.